The unit page's mode list is defined twice, and the two copies have drifted apart: one has an extra value and uses different comments. I want one shared list. It also needs two new modes for the "together" button flow, one of them for when the regular page is shown.

Right now HomeManager holds a `Type` enum that starts at View = 0 and runs through Zukan to the TreasureHunter entries. PageViewUnit declares its own `Type` with mostly the same names, but without Zukan. PageViewUnit's copy carries the note that values are compared one at a time by properties and switches and never used in arithmetic. It also labels DegMix as 縮退. With two copies, any new mode has to be added in both places, and a value can quietly exist in one and not the other. I will delete PageViewUnit's copy and move its doc note and its DegMix label into the surviving enum. Any remaining uses of PageViewUnit.Type, in this class or elsewhere, still need a look. They should bind to the surviving enum.

I am adding the two modes for the together button at the end of the list, so every existing value keeps its number. The doc note says the numbers are not used in arithmetic, but appending is still the cautious choice. The comments tie the modes to OnPressTogetherButton, the second one for when go.RegularPageDisp is set. Why the second value is called "OTEREIS" is unclear. Switches over Type probably need cases for the two new values, so they do not fall into a default path. Tests should check that each existing mode still behaves as before, and that pressing the together button picks the correct new mode depending on whether the regular page is displayed.